The codebase is cluttered with explicit casts that convert values to the type they already have, or to a type the compiler would convert to anyway. They make expressions such as the job-selection query harder to read. Remove them across the project without changing any game behaviour.

In the job-selection query, the tool check passes `(ItemQuality)JobConstants.MIN_QUALITY_TOOL` to `StockManager.IsItemAvailable`. If the constant is already typed as `ItemQuality`, which is probably the case, the cast does nothing and only adds noise. The query is already long: it orders by priority and biased distance, filters on claim, suspension, permission and tool availability, and leaves the expensive reach and component checks for last. The same clean-up runs through other files: float casts on Vector arguments, the `(long)` on `CraftTo`, and `(Single)` on `TotalWealth`.

I am only dropping the cast. The query order and the conditions stay as they are, so I am not rewriting anything else while I am in here. Before I drop it, I need to confirm that `MIN_QUALITY_TOOL` really has the enum type. If it were an integer constant, the call would stop compiling rather than quietly change meaning. A clean build is the main check. A test worth keeping pins that a character without the tool is still only offered a tool job when a tool of at least the minimum quality is available.